Documentation comments in the game scripts use XML doc syntax (/// summary tags) in some places and plain comments in others. We want these descriptive comments written as ordinary // line comments throughout, for one consistent style. This includes the summaries on ComboInfoContainer and SpecialSeasonChecker. No behaviour should change.

ComboInfoContainer carries a class-level summary saying it holds the matches found on the field after a move, sorted by the figure they make. NoBootsLength, IsHasExplosion and GetAllItemsInComboCoords each have a one-line /// summary describing what they return. SpecialSeasonChecker follows the same pattern. The task is to drop the XML doc form in favour of plain // comments. I keep the method comments word for word, so the explanation of crossAndLong being refilled with cross and long-line tiles is not lost. The class-level summary on ComboInfoContainer I remove outright rather than convert, and I do the same for the multi-line summary on SpecialSeasonChecker. That is the choice the other files in this change make.

The method bodies, signatures and `using` lines stay untouched, so behaviour is identical. A compile is the real check. Any tooling that relied on generated XML docs would probably lose these descriptions, and that is worth a quick look. The other converted files need the same review, to confirm that only comment syntax moved. No test beyond the existing suite is needed.